The recorder window has several small reliability problems. When the data-folder prompt is reached from a background thread, the caller always gets a failure result, even if the user actually picked a folder. The settings dialog is never disposed after it closes. Clearing or resetting the start/stop event combo boxes can crash with a null reference. All three should behave correctly.

SetDataFolder checks InvokeRequired and marshals itself onto the UI thread through a DelegateSetDataFolder. It then throws away the result of Invoke and returns false. So a worker thread asking for a data folder always sees failure, whatever the user did in the dialog. Invoke already returns the delegate's return value as an object, so I can cast it to bool and return it. That is simpler than capturing the result in a field or doing a second check after the call. The settings button creates a DlgRecorder and calls ShowDialog without disposing it. A form shown modally is not disposed on close, so each click leaks its handles. Wrapping it in a using block fixes that and keeps the mouse-position placement.

In the two combo-box SelectedIndexChanged handlers, SelectedItem is cast to TriggerEvent and dereferenced right away. When the selection is cleared, for example while the items are being repopulated, SelectedItem is probably null and the handler throws. Returning early on null leaves the settings as they were. That seems right, because an empty selection should not wipe the configured start/stop event. A test should check that clearing each combo does not throw and leaves StartStream/StartEvent unchanged, and that a cross-thread SetDataFolder call returns the dialog's real outcome.